Some local variable names in the Carma client read awkwardly. The ping request's timeout source is called `timeOutReq`, and the parsed sign and verify replies are called `rawData`. Rename them so each name says what it holds. Behaviour must not change.

In the ping method of `CarmaClient`, I build a GET request. I create a `CancellationTokenSource` that fires after `PingRequestTimeoutMs`, and I pass its token to `GetResponseStreamAsync`. The variable is named `timeOutReq`, which suggests a request object rather than a cancellation source. Renaming it to `timeout` is enough, and it matches how the value is used at `timeout.Token`. The source is still created and disposed the same way, and the token is still used only for fetching the response stream.

In the cryptography client's sign and verify methods, the result of `RequestJsonBinStreamOutputData` and of its async counterpart is called `rawData`. That is misleading, because the data being signed is also called `data`. I'll rename it to `response` at every use, including the `GetProperty("signInfo")` and `GetProperty("verifyResult")` reads. Since these are all local renames, the existing tests should pass untouched. There is no new behaviour to pin down. A compile confirms no reference was missed, and that matters most for the `dynamic` uses, where the compiler checks less of the code.